The rule that adjusts rack length for plugged SIMOCODE modules no longer builds. Article property names have been regrouped, so `MaxSimocodeExtensionModuleCount` is no longer reachable directly under `ArticleProperties`. The rule should compile against the reorganized model and behave exactly as before: a module with a maximum extension count of 7 requests the full slot range, a count of 1 requests the reduced range, and the full range wins when both are present.

`AdjustRackLengthAutoRule` looks at every module plugged in the device's racks. For each one it reads the article property `MaxSimocodeExtensionModuleCount` through `ProductService.GetArticlePropertyValue` and converts it with `AsInt()`. A value of 7 sets `maxSet` and a value of 1 sets `minSet`, and both flags go to `ToggleSlotVisibility`. The model now keeps property keys in a nested `ArticleProperties.Keys` and group names under `ArticleProperties.Values.ArticleGroup`, so the flat reference no longer resolves. The smallest fix is to point both lookups at `ArticleProperties.Keys.MaxSimocodeExtensionModuleCount`. I leave the comparisons and the order of calls alone so that the behaviour stays the same.

Sibling rules are being moved onto a common set of usings, so I also add the `Products` alias for `DeviceTypes.IndustrialControls`. Other files take `PropNames`-style aliases for `Keys`, but this file only touches two references and spelling them out is clear enough. The rest of the project had the same fallout, such as `IsFailsafe`, `ArticleGroupNames.CPU`, and casts to `Identifiable`, and those files already use the new forms. A test should check that a module with count 7 and one with count 1 still give the full range.